The survey user control opens a new SPWeb on every page load and never disposes it, so each request leaks a site object. The same pattern appears elsewhere in the manager code. These webs should be released once the code is done with them, to avoid memory pressure on the SharePoint server.

In Page_Load, the control calls SPContext.Current.Web.Site.OpenWeb() inline. It takes Lists["RENTEROAnket"] from that web and keeps the result. Then it walks surveyList.Items and adds the titles the user may view to surveys. OpenWeb hands back a new SPWeb that the caller owns, and nothing ever disposes it, so every render leaks one. I won't dispose SPContext.Current.Web itself, because SharePoint owns the context object. I will keep the OpenWeb call, wrap it in a using block, and move the list lookup and the loop inside it. That way every access to the list and its items happens while the web is still open, and surveys is fully built before the web is disposed.

The same fix applies to the DAL helpers that return OpenWeb(...).Url or create subwebs. Those also hand back new webs, and the object that Webs.Add returns needs disposing too. I probably should check for other undisposed OpenWeb calls as well. A test should confirm the survey titles still render as before, with only user-viewable items listed.